In the performance recommendation checks, the local variable that holds the value read back from a registry item is called `iniCmp`. The name says nothing about what it holds, and it reads like a leftover from some other comparison. Anyone scanning these checks has to work out that it is just the item's current registry value before they can follow the int and string branches. The variable should have a name that says what it is, so the comparison logic reads plainly. Every check must behave exactly as it does now.

Each recommendation check in this file follows the same pattern. When the item's `RegKey` is not null, it calls `GetValue()` and stores the result in `iniCmp`. If that is non-null, it pattern-matches on int or string and compares against `r.RecommendedValue`. On a mismatch it adds the item to `itemsToModify`. The pattern repeats in the two loop-based checks and in the two-key check that handles `item1` and `item2`. The name `iniCmp` is unclear, and across these blocks it hides the simple fact that the variable is the item's current value. I want to rename it to `currentValue` everywhere it appears in the file.

This is a pure rename. I am not pulling the repeated read-and-compare logic into a shared helper, even though the duplication suggests one. The blocks differ in ways that matter. The `item1` check flags any int other than 128, higher or lower. The `item2` check flags only an int below 128, so a value like 200 is left alone. Its string branch also has its own `IsNullOrEmpty` handling. The comments say that for `item1` a missing value does not abort the check but is flagged so the recommended value gets written. A helper would have to carry all of these variations, and it would put that behaviour at risk for a readability gain. Keeping the change to the name leaves every condition, comparison and comment untouched.

The edge cases are about scope. Each `iniCmp` is declared inside its own `if` block, so renaming each one to `currentValue` introduces no shadowing or collisions. The pattern variables `value`, `strValue`, `intVal` and `stringVal` keep their names, and none of them clash with `currentValue`. The string comparison stays text-based: "01" still differs from "1" and is still flagged. The comments that mention this still hold.

Outside this file, a sibling performance check uses the same `iniCmp` name with `item?.GetValue()`. Its comment notes that `GetValue` is read there once and again in the string branch. I will rename it too, so the naming is consistent across the namespace. I will leave that double-read behaviour as it is. Because nothing changes in behaviour, existing tests for these checks should pass unchanged. A test worth having anyway would pin down these cases, each flagged one of which should land in `itemsToModify`:
- an int not equal to the recommendation
- "01" versus "1"
- `item2` at 200, which is not flagged
- `item2` below 128, which is flagged